Code completion and background parsing in the C editor do not follow the debugger properly. After a debug session, member lists and member selection can stay off, and the open file may no longer be reparsed. While the program is running, breakpoints on the two device types that should reject them can still be accepted. The code-format setting also reaches only the source side, so the view filter ignores it. The language service should use the same debug states the project manager sets, treating design time as "not debugging". Toggling code format should affect both the source and the view filter.

Right now the language service checks draleLia.iDebugEngine.Utils.Instance.DebugState in four places. The background parse and member-list display run when the state equals VsDebugState.NONE. Member selection also requires NONE. The breakpoint validation path, for device types 1537 and 1538, checks for VsDebugState.RUNNING. The project manager, however, writes RUN, BREAK and DESIGN into that shared state when the debugger changes mode. Those are being unified to Run, Break and Design, and another check there moves from NoDebug to Design. So the values the language service compares against are probably never the ones actually stored. Once the manager sets DESIGN after a session, the NONE checks never pass again, and the RUNNING check never passes at all. SetCodeFormat has its own, simpler bug: it calls EVMERIASource.SetCodeFormat twice, and EVMERIAViewFilter never gets the flag.

The fix is to compare against the states the manager really sets. The "not debugging" checks should test for Design, and the running check for Run. I could write the idle checks as "neither Run nor Break" instead. I'd rather match on Design, because that is the state the project manager names for "debugging has stopped", and its own command handling uses the same comparison now. One state meaning one thing everywhere keeps the two sides from drifting apart again. The second SetCodeFormat call should go to EVMERIAViewFilter so the source and the filter stay in agreement.

One edge case needs a look: the state before any debugging has happened. If Utils starts with some value other than Design, member lists and the timed parse would be off from the moment the IDE opens until a debug session ends. I need to confirm the initial value is Design. The parse condition also has a second branch: a project whose ParsedProject entry is false still gets parsed regardless of debug state. That branch stays as it is. Any other code that still names NONE, RUNNING or NoDebug has to move to the new names, or it will no longer compile.

Tests should pin down several things. In Design, a DisplayMemberList request outside comments and strings returns the merged, sorted global and local declarations. In Break or Run, the same request returns none. MemberSelect behaves the same way. In Run, a breakpoint on device type 1537 or 1538 is rejected with 1, and comment or blank lines are rejected in any state. Calling SetCodeFormat should change the behaviour of both the source and the view filter.